In the 3D map component, PontoA, PontoB and Bandeiras only take effect if they are set after the scene has initialized. Values given in an object initializer are silently ignored, so marks and flags never appear. The example has to wait for the initialized event to work around this. Values bound before the control is shown should be applied once the scene exists, and the example should set them directly.

Today PontoAPropertyChanged hands the value to SetPointAPosition, which returns without effect until OnInit has run. BandeirasPropertyChanged only subscribes each item's Alarmes. Flags already in the new collection are never placed, and the collection's PropertyChanged is not hooked here. That is why the Exemplo3D setup subscribes to Map3DInitialized and adds the flag there. The fix belongs in the component. In OnInit, right after the emitter is created, I apply PontoA, PontoB and any existing Bandeiras. In BandeirasPropertyChanged I route the new items through Bandeiras_CollectionChanged as an Add, so they take the same path as later additions. A null value calls ClearFlag. Once that is done, Exemplo3D can set PontoA, PontoB and Bandeiras = [bandeira] directly, and the handler and the ObservableCollection import go away.

Removal is the edge case. The old unsubscribe for replaced values only drops the Alarmes handler. So BandeirasAlarmes_CollectionChanged and Bandeiras_PropertyChanged should check that the sender still belongs to Bandeiras and detach themselves when it does not. When the collection is swapped, the PropertyChanged handler also needs to be removed. A test should build the component with values before Show. It should check the positions of markB and flag and that all three are visible, that Visivel toggles the flag, that a removed item no longer moves the flag, and that setting Bandeiras to null hides it.